The Guns script, like several other gameplay scripts, uses field and local names that say nothing about their contents. `firePistol` and `fireAssaultGun` read like actions but hold aim points. `objects` holds a single enemy. Locals such as `some`, `hits` and `pistolSound1` are placeholders, and `pistolSound` actually holds an AK-47 sound. These names make the firing and burst logic hard to follow and easy to get wrong. I want the names changed to say what each value is, with no change in behaviour. Shooting, damage, ammo, score and sound must all work exactly as they do now.

Today `Fire` and `FireAssault` take a hit point and a GameObject from the caller. They store the point in `firePistol` or `fireAssaultGun` and the object in `objects`. The update loop then spawns a bullet and aims its velocity from `bulletSpawn` toward that stored point. It calls `ApplyDamageSpecific` on the `DamageManager` of `objects` and plays a pooled sound. For the assault path, `MuzzlesAssault` fires a second round after `muzzleWait`. It takes the point through a parameter called `hits`, and its bullet is a local called `some`.

The problem is only readability. Every name here either hides or misstates what it holds. The stored vectors are hit points, not commands to fire. `objects` is one target, not a collection. `hits` is a single point. In the assault block the sound local is named `pistolSound` even though it spawns "AK47Sound", and the revolver branch uses `pistolSound1` for a "RevolverSound" spawn. Someone reading the burst logic has to trace each value back to work out what it is.

I'll rename the two vectors to `pistolHitPoint` and `assaultHitPoint`, and rename `objects` to `target`. The coroutine parameter becomes `hit`. Its bullet becomes `assaultBullet`, the same name the main assault block already uses. The sound locals become `revolverSound` and `ak47Sound`, so each matches the clip it spawns. Using `ak47Sound` in both places also fixes the casing mismatch where the coroutine had `ak47sound`.

I considered merging the two hit-point fields into one, since `target` is already shared between both fire modes. I'm keeping them apart. The pistol and assault paths are set by separate entry points, and `MuzzlesAssault` receives its point as an argument. Merging them would be a behavioural refactor, and this task is a pure rename.

Every renamed identifier is private to the class or local to a method. The public signatures of `Fire` and `FireAssault` stay the same, and so do the Unity-serialized public fields such as `muzzleWait`, `levelUiCanvas` and `palm`. Inspector bindings and the pool string names ("PistolBullet", "AK47Sound", "RevolverSound", "Desert") are left as they are. The one trap is a partial rename: every use of `objects`, `firePistol` and `fireAssaultGun` must move together, or the class won't compile. The caller in HumanGuns gets the same treatment as part of this cleanup. Its `hitingPoint` and `obj` become `hitPoint` and `target`, and it still passes them positionally into `Fire` and `FireAssault`. The matching cleanups elsewhere (`canVAS` to `levelUI`, `x1` to `path0X`, `temp` to `pillarName`, `post` to `position`) are independent and also private.

There is no logic to test beyond checking that nothing changed. A check should confirm that a pistol shot and an assault burst against an enemy still do the following: spend one bullet per round, add one to the score per round, and apply `damage` to the target's `DamageManager`. The second burst round should still fire only while `fireAssault` is set and ammo is above zero. Bullets should still head toward the recorded hit point. A compile check across the project catches any missed reference. A short play session with sound enabled confirms the revolver and AK-47 clips still spawn and despawn after two seconds.